Locked projects need a production test flow: operators run the project's sequence one unit at a time and see progress, PASS or FAIL, and can retry or move on. The dialogs that start sequences, by a GPI change or from the action list, must keep working alongside it.

This dialog walks Project.SequenceCollection in two places. GpiData_ValueChanged does it to decide whether a GPI change starts a sequence, which never happens in demo mode or while a sequence is running. The actions getter does it to offer only sequences that have checked measurements, per Sequencer.HasCheckedMeasurements(sg.Index). Both loops declare the element with var. That works only while the collection enumerates as SequenceGroup. If the collection's enumeration is probably untyped as the production test work reshapes it, sg becomes object and sg.Index no longer compiles.

Declaring the loop variable as SequenceGroup makes foreach cast each element. That is smaller than adding a Cast call or retyping the collection. The catch is that a foreign element would throw InvalidCastException. The file is also about to report through Forms message boxes, and it mixes WPF components with Forms types. So I alias MessageBoxIcon to System.Windows.Forms, as the other dialog does with DialogResult, to avoid an ambiguous name. Tests should pin down that a GPI change starts nothing in demo mode or during a run, and that the action list omits sequences with no checked measurements.